In the Lang.LocalizeFormControl routine, the local integer that receives each parsed geometry or flag value from the language file is called n2. The name says nothing about its role, and it hints at an n1 or other counterpart that does not exist. Readers have to trace its uses to work out that it is just the scratch result of Int32.TryParse. Please give it a name that states its purpose, so the localization code reads clearly and is easier to maintain. Behavior must stay exactly the same.

The routine looks up a series of keys built from sKeyPref in the section map: ".left", ".dleft", ".top", ".dtop", ".width", ".dwidth", ".height", ".dheight", and later ".autosize". For each key it finds, it calls Int32.TryParse into a single local declared as Int32 n2. If the parse fails, it logs "Invalid value in [section] -> key" through Log.Error under "Lang.LocalizeFormControl". If it succeeds, it assigns the value to the matching property of ctl, adds it as a delta, or, for AutoSize, treats any nonzero value as true.

The problem is only the name. "n2" suggests a second number paired with some first one, but there is just one integer scratch variable here, and it always holds the result of the most recent parse. Someone reading the ".dleft" branch has to scroll back to the declaration to confirm that n2 has nothing to do with any earlier value. The variable's only job is to carry the parsed value, so nParsed says what it holds and keeps the file's existing Hungarian-style n prefix for integers.

I also considered other ways to tidy this up. One is to declare the variable inline with "out var" or "out Int32" in each TryParse call. Another is to fold the repeated parse-and-log pattern into a small helper. Either would be a structural change and would mean reviewing every branch, and a helper would also change how the log call is made. Using inline out declarations also depends on the language version the project targets, which I would need to check. A straight rename keeps the shape of the method intact, stays reviewable at a glance, and carries no risk to behavior, so that is the scope I'm choosing.

The edge case that matters is coverage. Every use of the old name has to be updated, including the ones further down the method past the sections I'm focused on. The .autosize branch near the end uses the same variable, and there may be other uses between the height block and the autosize block that still need a look. The compiler is the real guard here: any occurrence I miss fails to compile, because the declaration itself is renamed. I should also make sure nParsed does not collide with another local or field in the same scope. Searching the method for the new name beforehand settles that. Since TryParse writes the out parameter on every call, reusing one variable across branches stays correct after the rename, just as it is now.

Nothing outside this method should reference a local, so no other file needs changes. The log messages and the keys stay character-for-character the same, which matters because log text and language-file keys are what outside observers depend on.

A test does not need new logic to cover this, but it should pin down the existing behavior so the rename is provably neutral. Loading a section that sets an absolute left and then a positive dleft should produce the summed Left. Each width and height pair should behave the same way. ".autosize" set to "0" and to a nonzero value should yield false and true. A non-numeric value should leave the property untouched and emit the Invalid value error. If those pass both before and after the rename, the change is confirmed as cosmetic.